The PCB synchronization integration needs to drive a stackup document through its internal interface, but the interface gives it no way to reach the layer schema's library data source, to register an event handler and transaction context while it runs editor calls, or to turn the document into a read-only preview. Callers need all three through the interface and not through the concrete document.

Right now IStackupDocumentInternal exposes FeatureSetManager, MaterialLibrary and the feature-set components. The concrete document already has a SetReadOnlyMode method that sets IsReadOnly, but the interface does not declare it, so code holding the interface has to cast. The integration also needs somewhere to put its event callback and the context of its current transaction for the duration of its editor calls. It needs the document's own layer types and extensions as well, which is the layer schema's data source.

I'm adding one small class, DocumentAutomationScope, with settable OnStackupIntegrationEvent and TransactionContext. The document holds a single instance as a get-only AutomationScope, so the object stays the same and the integration only sets and clears its members. I prefer this to passing those values through every editor call. The interface gains AutomationScope, LayerSchemaDataSource and SetReadOnlyMode. Every implementer of the interface probably needs LayerSchemaDataSource added, and test doubles too. Tests should check that AutomationScope returns the same instance on every read, that both of its members default to null, and that SetReadOnlyMode called through the interface sets IsReadOnly.